In the options form, Apply makes the form's own settings object the live settings. That means edits made after Apply and then cancelled with Exit still reach the live settings. Cancel should drop them, so the live settings keep only what was applied. Saving to the registry also leaves a handle on the user's Software key open, and that should be fixed too.

Right now ApplyButton_Click assigns _settingsClass straight to PeltaRix.Settings. After that, the form and the live settings are the same object, so any control edit made after Apply writes into the live settings even when the user then exits without saving. The fix is to hand over a copy through Clone(_settingsClass), so later edits only touch the form's own object. Clone probably already exists in this form. I still need to check that it copies deeply enough for nested parts like Session. The test should open the form, set the delay to 20, click Apply, set it to 30, click Exit, and assert that RtmpDelay stays 20.

In SaveRegistry, OpenSubKey("Software").OpenSubKey(...) leaves the intermediate Software handle open. Opening by the full path avoids that. When the key is missing, the code creates it and then reopens it. CreateSubKey already returns the key opened for writing, so I use its return value and drop the second open. Either way the SetValue calls get a key that is not null.